In the item log's lookup loop, the counter and flag are named `n` and `b`, so it is hard to tell what they track. Readers should be able to follow the "nothing found" logic at a glance without any change in how the log behaves.

For each log slot whose `logmode` is 0, the loop walks `itemlist.item` looking for an entry whose name matches `List[0]`. `b` is set true when a match is handled, just before the break. `n` counts the entries that did not match. When `n` reaches `itemlist.item.Count-1` and `b` is still false, the slot switches to `logmode` 1 and shows the "nothing" message. Neither name says any of this, so the reader has to trace both variables to learn their meaning.

I rename `n` to `missCount` and `b` to `found`, and update every use: the declaration, the assignment on a match, the increment on a miss, and the threshold check. This is a readability change only. I keep the comparison against `Count-1` and the nearby comment exactly as they are, so behaviour should be identical. Both names are local to this block, so nothing else in the project should need to change. A quick check that the "nothing" message still appears under the same conditions as before is enough.